The spirits matrix page gives no way to level up a matrix's attributes. It also opens blank until a matrix is picked. Players need to open an attribute level-up view for the matrix on screen. That view should send the level-up request, follow the matrix as it changes, and show "Top level" once the attribute is maxed. Below the level where spirit training opens, only the notice should appear.

Today the matrix window shows only slots, the active flag and the combat value, and m_curMatrixID starts at -1 until something calls ShowMatrix. My plan is to open the page on the first entry of SpiritsData.activeMatrixIDList in OnEnable, but only when no matrix is shown yet, so a matrix the player picked is kept. I'll also add a levelUpWindow field that OnClickLevelUp hands m_curMatrixID to. I considered having the level-up window pull matrix data on its own. Instead, ShowMatrix calls UpdateState on it whenever it is active, because ShowMatrix already redraws on matrix changes. An empty or null active list, or a null levelUpWindow, has to be guarded.

The test runs the "spirits" scenario. It should pin the notice "Spirit training opens at level 30." and the "Lv.1Attack + 10" line with its "Next: Attack + 20" preview. It should also check that exactly one CG_SPIRITSMATRIX_LEVELUPATTR goes out, for matrixID 42301 and attrIndex 0. After the update, the view should show "Lv.2Attack + 20" and "Top level".